On the output form, the channel controls do nothing. Typing a value into txt5, txt6 or txt7 in demo mode leaves Label5, Label6 and Label7 unchanged. The same is probably true of the other channel text boxes, the channel buttons and the channel combo. The handlers exist but nothing wires them to their controls. They need to respond to their controls again so the demo shows the mapped levels.

The txt5_TextChanged, txt6_TextChanged and txt7_TextChanged procedures each check booDemoMode. In demo mode they look up the exact text of their box in a shared key table and write the matching value to their label. None of them has a Handles clause. They probably are not attached with AddHandler anywhere either, so the bodies never run and the labels keep their old text. The sibling handlers for txt1–txt4, txt8, btn1–btn8 and cmbOutCh have the same gap. The doc comments on txt1 and txt2 even say they run only when attached with AddHandler. I'm adding a Handles clause to each, which is the usual WinForms/VB way to bind an event to a control declared WithEvents. Scattering AddHandler calls through the form's load code would work too, but it is easier to miss or to register twice. I still need to check that the designer file declares these controls WithEvents, and that no existing AddHandler would now fire a handler twice.

bnt2_Click keeps its misspelled name. It must handle btn2.Click, not a control called bnt2. The stale "no Handles clause" comments should go. The mciSendString declaration can be dropped from the same class. A test should confirm that in demo mode a listed key updates the label, an unlisted value leaves it unchanged, and with demo mode off nothing is written.